The RTL control and data state machines cannot be started on their own and driven through their states. A data machine needs to be built against the control machine that it reports to when it stops. Each machine's state table has to line up with its state enum, because states are looked up by their numeric value. Today, a table that is out of step sends every lookup to the wrong row. Any state should also have a readable name for diagnostics. Without all this, the run and stop behaviour of a chain cannot be covered by tests.

The base class finds a state's row by casting the state to an index into m_stateTbl. The control machine's own comment says why this is fragile: if there is no row for None at index 0, every lookup lands one row early. I am fixing ControlStateMachine by giving it a leading None row. I want DataStateMachine to follow the same rule. Its constructor takes the parent ControlStateMachine, stores it in m_parentMachine, and builds the table in DataAnState order: None, Init, Exit, Stopped, Run, RunWaitData, RunProcessData, Sync. I still need to check that the enum is declared in that order, because the table only works if each row sits at its value.

I could change the lookup to search the table by state instead of indexing. That would hide ordering mistakes but would not remove them. It would also change a hot path shared by every machine. Keeping index lookup, with one row per enum value and the None row first, matches what the control machine now does and keeps both machines consistent. The None row has no onEntry handler, since None is where a machine sits before Init and is never entered. The parent may be null for a data machine that has no controller, so nothing in construction may touch it. I am also dropping the Measurement command-processor and measurement usings, which this file probably no longer needs. That keeps it buildable without those assemblies.

The base class probably now asks each machine for a StateName of any AnState. For the data machine, that means casting back to DataAnState and calling ToString, the same way PrevStateName already reports m_prevState. A test should start a control machine and a data machine on their own threads. After start-up it should see Dispatch and Stopped. After a run request it should see Run and RunWaitData with RunningFlag set. After stop and abort requests both machines should come back to rest.